Several methods in the motor and passenger-manager classes still use placeholder local names such as num, num2, flag and flag2. In CMotorObjeto, both Init and the object-to-object collision check are hard to follow, and so are the passenger-exit and passenger-entry routines in CGestorPasajerosEstandar. The locals should get names that say what they hold: a result code, whether there is a collision, each object's top height, whether the vertical ranges fail to overlap. This is a readability pass only. Behaviour must stay exactly the same.

In Init, num starts at 1, becomes 0 only on the success branch, and is returned. It is a result code, so I will call it result. In the collision routine, flag is a chain of short-circuit conditions: the other object has a collision volume, both objects have a sector and are in the same map, the other's collision type is lower, and the point test passes. Inside the if, num and num2 are this object's z plus its volume height and the other object's z plus its height. In other words, they are the two tops. flag2 is true when this object's z is above the other's top, or the other's z is above this object's top. flag is then set to its negation.

My names are colisiona for the outer boolean, techo and techoOtro for the two tops, and sinSolape for the no-overlap test. These match the Spanish identifiers already in the file and fit the comment that describes the vertical check. I thought about folding flag2 into a single overlap expression, which would cut a line. I am keeping the separate negated variable so the comparisons stay byte-for-byte identical. The strict greater-than matters: ranges that touch exactly still count as colliding, and I must not flip that edge case by rewriting the logic.

The same treatment applies in CGestorPasajerosEstandar. In GestionPasajeroSaliendo_SiEntrando, flag becomes encontrado: it ends the loop on the first match, and when it stays false after the iterator finishes the method returns 1. In the entry code, num holds the sequence number, so it becomes numSecuencia. That code is otherwise unchanged, including the casts to uint. Other files probably have similar locals, and I will check them one at a time instead of assuming.

Because these are pure renames, existing tests should pass unchanged. Behaviour a test could pin down includes these cases. Init returns 0 on success and 1 on failure. Two objects in the same map whose vertical ranges are disjoint, for example one at z 0 with height 2 and the other at z 3, do not collide. Ranges that touch exactly at a boundary still collide. The exit routine returns 1 when no entering passenger matches.